The generated VCF SDDC Manager cmdlets pull in unused using directives for the Version530 and Version560 binding namespaces. They also refer to System types in a way that can resolve to the wrong namespace. The generated code should compile cleanly and unambiguously whatever namespaces sit nearby.

Every generated cmdlet file imports EvteTo.Bindings.Vcf.SddcManager.Version530.Api and .Model, and the Version560 equivalents. Yet the code always writes fully qualified names such as EvteTo.Bindings.Vcf.SddcManager.Api.ClustersApi, so those imports add nothing. They probably only widen the set of names in scope, which risks ambiguity. The cmdlets also write System.Collections.IEnumerable inside the EvteTo.* namespace. If any namespace or type called System turns up in scope, the C# lookup would bind to it first and the override signature of CallApiProxy would break. Prefixing with global:: pins the lookup to the real root namespace. That is more robust than renaming things or adding more usings.

I'll drop the four versioned usings. I'll then qualify System references with global:: in the CallApiProxy signatures, in the OutputType attributes, and in the model classes' fields and properties, such as the List backing fields and the System.String properties. The cmdlet behaviour itself does not change. A build of the whole module is the check that matters, and it still needs a look for any file that really depended on the removed namespaces.